The scheduler control has no public way to read which cells are selected in the active view. Code that selects an interval has no way to hold back repaints while it moves the view and scrolls. Callers, including the day view's set-selection command, need the current selection on the control. They also need a nestable way to hold back selection repaints and get one repaint at the end.

Right now the control exposes only appointment selection, through AppointmentSelectionController and SelectedAppointments. The inner control is about to gain a selection object that holds an Interval and a Resource. The set-selection command writes to it, and the test asserts that scheduler.Selection.Interval is the interval it passed in. So the outer control needs a Selection property that just forwards to innerControl.Selection. It should be non-browsable, like the neighbouring selection properties, so it stays out of the designer. Keeping a second copy on the outer control would let the two drift apart.

Setting a selection can also change Start and scroll the rows, and each step could repaint. I am adding SuspendSelectionPaint and ResumeSelectionPaint around a counter, so calls can nest and only the outermost resume calls Invalidate once. An unbalanced resume would drive the count negative, so a later suspend and matching resume would not repaint, which is a caller error. Whether anything in the paint path actually checks the counter still needs a look. A test could pin nesting: two suspends then one resume should not invalidate, and the second resume should.